The pop-up settings items have a misspelled registration method, `addListiner`, used in every settings panel to hook up callbacks. These include show-unit, decimal places, and the size, area, property and mass units. The typo makes the API awkward to discover and easy to mistype. The goal is a correctly named, conventional listener-registration method on the pop item base class, with every caller using it and the behaviour unchanged.

The base pop item class in `InterfaceClass` declares four virtual overloads named `addListiner`, taking `UnityAction<int>`, `UnityAction<bool>`, a plain `UnityAction` and `UnityAction<string>`. Each game manager's settings setup calls these right after `setElement`. In this file, items 0–5 get `OnShowUnitChanged`, `OnDecimalChanged` and the unit handlers. I want one clear, conventional name, `addEventListener`. Keeping the old name as a forwarding alias would leave both names in use, so I prefer a straight rename.

All four base overloads must be renamed together so overload resolution on bool, string and int handlers stays the same. Every subclass that overrides `addListiner` also needs renaming. If one is missed, it stops overriding: a stale override with `override` fails to compile, and without `override` it becomes an unrelated method that calls to `addEventListener` never reach. Those subclasses still need a check. Every caller across the GameManager classes must switch too, including those passing anonymous delegates. A good test builds a panel, toggles each pop item, and confirms the matching handler still fires and updates `AppSettings`.